When a LanteVio machine connects but never answers the meter-ID or support-range requests, the app hangs. GetLanteVioDeviceType and GetLanteVioSupportRange wait forever for a reply that never comes, so setup never finishes and the user is stuck. The wanted behaviour is a bounded wait of about five seconds. After that, an unknown machine falls back to IndoorBike as it already does for unknown IDs, and it reports no support ranges instead of blocking. A test should cover a machine that never replies.

Both helpers write a command and then loop until a notification handler changes a sentinel. For the meter ID the sentinel is MeterID equal to 200. For the range it is B1Value being empty. Nothing else ends the loop. On non-iOS platforms the body does no awaiting at all, so it is a tight synchronous spin. On iOS it restarts updates on every pass with no pause. If the machine stays silent, the call never returns. The spin probably also starves the thread the reply would arrive on.

I want to add a deadline to each loop, about five seconds from the write, and a Task.Delay of 100 ms per pass. The delay lets the loop yield and stops iOS from calling StartUpdatesAsync as fast as it can. A cancellation token would need a change to every caller's signature, while a local deadline keeps the public API as it is. After the device-type wait times out, MeterID is still 200. That probably lands in the existing unknown-ID fallback to IndoorBike, and the doc comments should say so. After the range wait times out, B1Value is still empty. I need to check that the code that follows turns that into a null result and does not index into an empty array. The comments on MeterID and B1Value also need to mention the bounded wait.

For the test, I change the local Read helper to take a SimulatedPeripheral, so I can pass in a hand-built peripheral. I build a silent one with the short GATT service, a notify characteristic that can update, and a write characteristic whose OnWrite accepts every frame and never answers. The test pins down that reading it ends with null once both waits run out, instead of hanging. The existing treadmill and bike assertions stay as they are.